On a machine where the application's database does not exist yet, or cannot be reached, startup breaks. The secondary connection opens before anything checks the primary one, so it can throw before the recovery path runs. That recovery path asks sys.databases whether the database exists, but it asks through the same connection that just failed to open. The conversion routine also leaves its master connection open when it exits the thread. Startup should reach the existence check and the connection-status dialog reliably, and it should not leak connections.

Right now the "FINALLY CONNECTING DATABASE" region opens Sqlcon2 whenever its state reads "Closed", before Sqlcon is ever tried. If the catalog is missing, that call probably throws with nothing around it, so the try/catch on Sqlcon and the ConnectionStus dialog never get a chance. In the catch branch, the sys.databases lookup goes through a SqlDataAdapter built on Sqlcon itself. Sqlcon points at a catalog that may not exist, and it has just failed to open, so the lookup fails for the same reason.

To fix this I'll build the lookup connection from Sqlcon.ConnectionString with a SqlConnectionStringBuilder and set InitialCatalog to "master". That keeps the server and credentials the user configured. The conversion routine hardcodes "Data Source=.", and copying that would lose the user's server. Sqlcon2 moves to the end of the region and opens only when it is still Closed and Sqlcon reports "Open". If the primary connection failed, we skip the secondary one and let the dialog handle things. One edge case: the adapter opens and closes the new master connection itself during Fill, so it needs no explicit disposal there. It is worth checking whether anything later assumes Sqlcon2 is always open, because now it can stay closed.

In the conversion method, the master SqlConnection goes inside a using block, with the body ending after Application.ExitThread, so it gets disposed on both the success path and the exception path. For tests, I'd run startup against a server that lacks the catalog and confirm it reaches the existence check or the dialog instead of throwing from Sqlcon2. I'd also confirm that when the catalog exists, both connections end up Open.